The assessment cache job pages through assessments from the last cached ID, but the filter includes that ID itself. The last assessment already cached gets picked up again on each run. Each new assessment should reach the cache exactly once, in the run after it is added.

The query in AssessmentRepository filters on `x.Id >= new AssessmentID(filter.LastId.Value)` when LastId is set. The caller passes the highest ID it has already cached, so this bound is inclusive and always returns that row again. Saving the cache would then try to store the same assessment twice. I want a strict `>` so the resume point is exclusive. Subtracting one from LastId would also work, but it hides the intent. `AssessmentID` is a record that defines `>=` and `<=` but not `>` or `<`, so I need to add `>` and `<` operators that compare Value. That should translate the same way the existing ones do.

The other filters, including the inclusive DateCreated bound, are separate concerns and I leave them as they are. The cache save path, SaveAssessmentsAsync and AddRangeAsync, is currently empty and has to actually write rows. A test should add assessment 5 and check it is cached once after one run. It should then add 6 and check that the next run adds only 6, with 5 not duplicated.